In the CaptchaTurk test class, the three HTTP helpers that fetch page text, fetch the captcha image and post the form each repeat the same steps: block on the request, check the status code, then read the body. This boilerplate makes the helpers longer than they need to be and invites drift between them. Collapse the duplication so each helper states only what differs, while keeping the behaviour identical.

Right now GetText, Picture and the form-posting helper each do the same three things. They wait on the request with .Result, call EnsureSuccessStatusCode on the response, and read the content as a string or byte array. Only the request (a GET to a url, a GET to the gif path, a POST of FormUrlEncodedContent to Default.aspx) and the read method differ. I'll pull the shared middle into one private shared function that takes the Task(Of HttpResponseMessage), waits on it, ensures success and returns the HttpContent. It doesn't touch Client, so it can be shared. EnsureSuccessStatusCode returns the response itself, so I can chain .Content directly onto it.

I'm stopping at the content rather than reading it inside the helper, because the read differs (string vs bytes). A generic version taking a reader delegate would be heavier than it's worth in VB. Failure behaviour stays the same: a non-success status still throws from EnsureSuccessStatusCode before any body is read, and the blocking .Result calls remain. The existing tests that go through these helpers are the check. They should pass unchanged, and a bad status should still fail a test instead of returning a body.